When m_bConverAddressesToRecords is false, DBGetAddresses leaves the address and similarity arrays unfilled, so callers get no results from the last search on that path. Both settings should return the found addresses and their similarities.

Today DBGetAddresses only fills v_phDBAddresses and v_piSimilarities on the record-conversion branch. That branch builds records, converts them, and destroys them through PhoneticHash.DestroyRecords. When m_bConverAddressesToRecords selects the other path, nothing fills the outputs, even though iFoundAddresses already holds the count from the last search. The doc comment admits this limitation.

I want to add an else branch that reads straight into the internal structure. It allocates a QPHDBADDRESS_Internal array and a similarity array of iFoundAddresses entries. It calls QPHDBGetAddresses with the UTF16LE code page, starting at 0 for iFoundAddresses items, and maps the results with ConvertInternalAddressToDBAddress through Array.ConvertAll. This reuses a converter the code already has, and it needs no record lifecycle, so no destroy step. I still need to check whether iCount can be less than iFoundAddresses. If it can, the converted array would carry default entries at the end.

The doc comment also needs updating so it describes both paths. A test should run a search with m_bConverAddressesToRecords false and check that the returned addresses and similarities match what the record path returns for the same search.